Filtering triage items by status and type compares both sides only after converting them to numbers. If the two enums ever drift apart, the filter silently returns the wrong items instead of failing to build. The filters should compare the values directly, so any type mismatch is caught at compile time.

Right now the triage query narrows `response.Items` by casting both `i.Status` and `statusFilter` to `int`, and likewise `i.Type` and `triageTypeFilter`, before comparing. That works only as long as the numeric values line up. The cast also hides whether the two sides are even the same type. If someone reorders or inserts a member in one enum, the comparison still compiles and quietly matches the wrong status or type. Since nothing else needs to change for the direct comparison to build, the item properties probably already share the filter enums' types, and the casts add nothing.

I'll drop the casts in both branches: the one that also filters by type when `triageTypeFilter` isn't `All`, and the status-only branch. I'm not adding a mapping helper, because a direct equality check is the simplest way to get the compiler to catch a mismatch. Tests should confirm that items are selected by matching status, and that the type filter is applied only when it isn't `All`.